The Window forms cast values that already have the target type. The numbering result in the parts-list screen is cast to String after DeserializeObject<String>. DataTable results get the same treatment, and so do SheetView values taken from ActiveSheet. These casts add nothing. They clutter the code, set off redundant-cast warnings, and make readers wonder whether the API returns a looser type. Behaviour must stay exactly the same, including the record id, document name and label text set after numbering.

After the numbering request (採番) succeeds, the save path sets three values from the response. It stores the issued RecordId in receiveRecordId. It stores the numbered document name (SaibanVal) in recordRecordName and also shows it in Lbl_Zuban.Text. Each of these reads uses _reqestSaiban.DeserializeObject<String>(...) and then wraps it in an explicit (String) cast. Since DeserializeObject<String> is generic, it probably already returns String, so the cast converts nothing. I still need to confirm that its declared return type is T and not object. If it were object, dropping the cast would stop the code compiling.

I am dropping the cast and keeping the generic call. I considered switching to var or to a non-generic deserialize, but both would make the code less clear or change behaviour. A null result behaves the same with or without a cast to the same type, so nothing changes there. The kaitei values set next ("1" stored, "0" shown, label "△0") and the 【一時】 status label stay as they are.

The same clean-up belongs in the other Window forms. There, DataTable results from req.DeserializeObject<DataTable> are cast for no reason. ActiveSheet is cast with (SheetView) or "as SheetView", and that cast can only be dropped if ActiveSheet is already typed as SheetView, so I should check that too. No new tests are needed, because the compiled behaviour is the same. A build with no new errors is the real check. A smoke test of the numbering save would confirm that Lbl_Zuban and the stored record id still show the issued number.